When the editor view is closed with a false result (for example, the user cancels), the handler still saves the plan status, release status and implemented-status values to the instance. Cancelling should leave the record untouched; only a confirmed exit should save these filter settings.

Right now OnExitView ignores its bRes argument. It always starts a transaction with Cntx.StartTransaction, builds the status strings from PlanStatusCheckedLB and ReleaseStatusCheckedLB, and reads the implemented status. It then gets the instance for update through aView.BaseReference and writes PlanStatuses and ReleaseStatuses. The existing comment even says these writes run when bRes is false. So a cancelled dialog still saves whatever the checked lists hold, which is the bug.

The simplest fix is to return at the very top when bRes is false, before the transaction starts. That way no transaction is opened, and there is nothing to roll back or leave hanging. Checking bRes only around the writes would still open a transaction that then has to be closed on the cancel path. I also need to change the comment so it says the writes happen only on a true result. A test should close the view with bRes false and confirm the stored PlanStatuses and ReleaseStatuses stay the same. It should also confirm that closing with bRes true still saves them.